Three gaps in the scripted player make games hard to drive from text. When a command opens a link straight away, as a click usually does, the player never says so. A right-click on a button's label or icon does not reach the right-click handler on the button around it. And "look" lists what can be clicked but not what reacts to the pointer hovering over it. All three should be reported or handled, and the opened link should be printed in quotes.

In the command loop I only read `Application.lastOpenedURL` after `Do(line)` has run and before `Run` lets the game settle. So a URL that the command opens itself, for example from a button's onClick during the click, is already in the baseline, and the later comparison never sees a change. If I read it before `Do`, links opened by the command and links opened while the game settles are both caught. I am also putting quotes around the URL in the message, so that a URL with spaces or odd endings reads clearly.

For the right mouse button, the code calls `IPointerClickHandler` only on the target's own components. The target is often a child, such as a label or an image, of the thing that actually handles the click, and then nothing happens. I want the click to bubble up the parents the way an event system does. I call the handlers on each transform in turn and stop at the first level that has any handler, or that owns a `Selectable` (`Own<Selectable>`). The `Selectable` check keeps a right-click on a plain button from leaking out to a panel behind it. A null target still leaves only the key press.

The "look" output needs a list of hover targets. I list every visible transform that no blocker covers (`Visible`, `Behind == null`) and that has an `IPointerEnterHandler` or an `EventTrigger` of its own, or a MonoBehaviour with an `OnMouseEnter` or `OnMouseOver` method. I print them by short name, the same way as the clickable list. Tests should check three things: a click that opens a link prints it in quotes, a right-click on a label reaches its parent button's handler but not the panel's, and "look" shows a hover-only object and hides it while a blocker covers it.